When tables in a generated document are cleaned of empty rows, some empty rows survive. Deleting rows while the table's rows are still being walked makes later rows get skipped or checked too early. Every empty row should be removed reliably.

Right now the code runs a foreach over table.Rows and presumably removes rows whose cells are all missing or empty inside that loop. Each removal shifts the rows after it, so the enumerator can step over the row that moves into the freed slot. Also, rowCounter is compared against a shrinking table.Rows.Count, so the loop can break before it has reached the last rows. The result is that some empty rows stay in the output.

I'll walk by index from table.Rows.Count down to 1 and fetch each row with Rows.GetItem(rowIndex). Removing the current row then only shifts rows I've already visited. The break check becomes rowIndex > table.Rows.Count. It is only a guard and should never fire while iterating downward. I keep rowCounter as it is, though it probably no longer affects anything. I'll also confirm that GetItem uses the same 1-based indexing as the column loop. A test should include a table with several adjacent empty rows and one with empty trailing rows, and check that all of them are removed while rows with content stay in their original order.